In the alliance screen code, the loops that build the member list and the join-request list each store the result of instantiating and initialising a row prefab in a local variable that is never read. This triggers unused-variable warnings and adds clutter. The lists should populate exactly as before, without the pointless locals.

Right now both population loops deserialize each member entry into a string dictionary, instantiate the row prefab under its scroll view content container, and call the init method. The first calls InitAllianceMemberLogic with the member information. The second calls InitRequestedMemberLogic with member.Key and the information. Each result is assigned to memberItemLogic, which is never used afterward. The compiler flags these, and a reader may wonder whether something was meant to happen with the reference.

The simplest fix is to drop the assignment and keep the call as a bare expression statement. Instantiation and initialisation still run, so the rows look and behave the same. I could use a discard instead, but a plain call says it more clearly. The init methods probably return the component so calls can be chained, and I'm not changing their signatures, since other callers may rely on that return value. Nothing else in these loops reads the variable, so no other edits are needed. A test, or a manual check, should confirm that both scroll views still get one row per dictionary entry, initialised with the right data.